When the crop rectangle in the image editor runs past the edge of the source texture, the cropped image comes out scrambled. The pixels shift left and wrap into earlier rows instead of staying where they belong. The uncovered parts should stay transparent, with every copied pixel in its own position.

`CropTexture` walks the whole source texture row by row. For each pixel inside the rect, it writes into `c[o]` and bumps the counter `o`. This works only when the rect does not overhang the left, right or bottom edge of the source, because then each row it shares with the source contributes exactly `width` pixels. If the rect overhangs the right edge, a row contributes fewer pixels, and the next row's pixels fill the remainder. The output is then packed and misaligned, while the default (clear) entries pile up at the end instead of at the uncovered columns. I will drop the counter and compute the destination index directly as `(d - posY) * width + (e - posX)`. The existing bounds check already keeps that index inside the array, including when the rect starts left of or below the source. The doc comment should also say each pixel lands in its place.

The test moves the Crop rect to `Screen.width - 50` on x and triggers `takeIt` again. That probably leaves only 50 source columns under the 200-wide crop. The test then checks that bottom-row pixel 49 is black and pixel 50 is clear. Under the old packing, pixel 50 would have been black, taken from the next row.